Several everyday data-entry paths need behaviour that is pinned down. Text copied from another program, with bare LF line ends and a title line, must still give the title and every row, including a trailing "NaN NaN" row. After Cancel, the input box must be empty, and data typed next must be accepted and plotted. Normalize Y must show the scaled values in the data list, and a fit must still converge on realistic whole-number counts. Copied results must carry the version line and the degrees of freedom. None of these checks may depend on the program's exact display name.

The paste test now puts text on the clipboard with Clipboard.SetText and CRLF line ends. That is the easy case. Real users copy from editors and spreadsheets that often use bare LF, and a Windows Forms clipboard call will not reproduce that faithfully. I want the text to arrive the way another program would leave it. So I write the title line, the sigmoid rows with vbCrLf replaced by vbLf, and the "NaN NaN" row to xclip's standard input. I redirect stdin, close it, and wait for the process to exit before clicking MenuEditPaste. This ties the test to a machine that has xclip. I accept that, because the point is a clipboard filled from outside the form.

After the paste, I wrap the DataOKBtn click in UI.Answering instead of following it with Application.DoEvents. Accepting pasted data can probably raise a prompt. If it does, Answering keeps the test from blocking on it. The count of 32 rows and the "NaN" in row 31 stay as they are. The title check currently expects the exact string "TALDEMEX Version 1.21  Sigmoid run 7". I relax it to EndsWith " Version 1.21  Sigmoid run 7", so it still checks the version and the title taken from the first line but not the program name in front. The copy-results test gets the same treatment. It checks " Version 1.21  Untitled Data" rather than the full header after "least squares fit of". Probably the name is not fixed across builds; the log test elsewhere now builds its file name from curdf for the same reason.

In the copy-results test I also want the statistics header itself covered. I assert that the clipboard contains "limits and  35 degrees of freedom", spacing included. The Xo parameter line and the 41-line table stay as they are.

Cancel has no test yet. The new test types "1 2" into TextBox1 and clicks DataCancelBtn. It expects DataOKBtn hidden and the box empty. It then types four rows and expects DataOKBtn to show again. Finally it enters the rows and expects four DataLV items and lgrph true. The risk this pins down is Cancel leaving stale state behind, so that the next entry is not graphed.

Normalize Y is tested today with four tidy points whose result is exactly {0, 0.5, 0.75, 1}. That misses two things. It never checks the list view, and it never checks that a fit still works on the normalized data. I replace the points with thirty whole-number counts on a logistic curve of height 500, plus i Mod 3 as jitter. The i Mod 3 jitter lifts the last count to 502, so the minimum and maximum are not 0 and 500. The expected values therefore come from the counts' own Min and Max rather than hard-coded numbers.

The test asserts YData equals that array. It also checks that the Y column of DataLV row 10 matches to 6 decimal places, which catches a display left showing raw counts. Then it clicks StartBtn and ContinueBtn through Answering and expects "converged" in TrendTextBox. Whether the fit converges on normalized counts is the real question. If it fails, the cause probably lies in the fit's starting guesses or its scaling, not in the test.